The private helper in the offset/gain setting dialog that reads the user's temperature input has a misleading name. It is called as if it fetched an input range, but its doc comment says it returns the entered temperature values for OFFSET or GAIN mode. This makes the offset and gain write paths harder to follow. I want it renamed so the name matches what it does, with no change in behaviour.

The helper currently named GetInputRange takes a ref short[] arysTempVal and an OFFSETGAIN_SETMODE. Its doc comment describes the array as the acquired temperature input value, and its body starts by building szInputTempVal and sInputTempVal, so it reads the entered temperature rather than any range. It has two callers. The offset path passes OFFSETGAIN_SETMODE_OFFSET after the write check succeeds, before the progress label is set to IDS_STRING2000108. The gain path passes OFFSETGAIN_SETMODE_GAIN before the label is set to IDS_STRING2000109. A reader who sees "Range" at those call sites would probably expect range limits, which is wrong and could lead someone to misuse the array.

I'm renaming it to GetInputTempVal, which fits the local variable names and the comment. I'm keeping the signature, parameters and body as they are, so nothing but the name changes. The method is private, so only this class can reference it. Both call sites need updating, and I should search the project for any other use of the old name, such as in reflection or strings, though a private method probably has none. Since behaviour is unchanged, tests only need to confirm that the offset and gain flows still fill aryModifyVal the same way for each mode and that the project builds.